The new-site wizard and the other snap-in pages refer to site types by several different names, such as XenApp, XenDesktop, PNAgent, WIForIIS, Web, Express and CommonProperties, for what are really the same three kinds of site. They should all use the one set of site type names the configuration model uses, so the wizard shows the right options and builds the right default path for each site type.

On this wizard page, the "make default" checkbox is shown only when m_WizInfo.Type is XenApp or XenDesktop. GenerateSitePath picks "/Obrotro/XenApp/", "/Obrotro/XenDesktop/" or "/Obrotro/PNAgent/" by checking for XenApp, XenDesktop or PNAgent. Any other type leaves the default path null, and the later Substring call then throws. The site-type page now sets m_WizInfo.Type to ConfigModel.SiteType.WI, DAC or PNA. So these checks need the same three names, or a newly chosen type would match nothing here. That probably means a null path and an exception, if the old names still compile at all.

I map XenApp to WI, XenDesktop to DAC and PNAgent to PNA. The checkbox then still appears for regular and authentication sites. The path literals stay as they are, because they are the URLs users see and only the enum names are wrong. The same renaming is needed on the summary page, the site-type description control, the sites node, the authentication page and the sites control. The summary page also moves to the new AGAuthenticationMethod member names. Other uses of SiteType elsewhere still need a look. A test should check, for each of WI, DAC and PNA, the generated default path and whether the checkbox is visible.